The ad kit's banner view is created only at the very end of scene setup, after the GameManager's on-field objects are resolved and the magic wave is attached. It should be part of the scene before that later wiring runs, right after the scene scripts are filled, so the scene is complete from that point.

The scene builder creates one GameObject per scene-script type, with GameManager ordered first, and then runs Fill on each. After that it walks OnField, resolving each GameObject through Ref on the GameManager. It then builds the "magicwave" object under the MagicBallPopUp object and adds magicwaveClose. Only after all of that does it create the AdViewTest object, just before Engine.EndLoad. So the banner view does not exist while the OnField objects and the wave are being set up. Any component added during that stretch that expects the banner probably cannot find it.

I am moving the AdViewTest creation to directly after the Fill loop, so it is in place before the OnField loop and the magicwave step. It remains a plain GameObject that is not added to sceneScripts and is not passed to Fill, so I only change its position in the sequence. Whether anything in the OnField handling or in magicwaveClose actually looks for the banner still needs a check. A test should assert that an AdViewTest object exists by the time the OnField objects are processed, and that the method still returns the GameManager's GameObject.